The task classes still reference the old Inovar names. They import the InovarMais.Core, InovarMais.Core.Shared and InovarDal namespaces and implement ITaskInovar. The shared core and data-access libraries now carry the Galmelio names, so these classes have to follow or they will stop compiling against them. InserirNumeros, the task that fills the numbers table, is one of the classes to update. Its behaviour should not change at all: the same application, description, task name, run logic and connection setup. Only the names it binds to should change.

InserirNumeros imports InovarMais.Core, InovarMais.Core.Extensions.Data, InovarMais.Core.Shared and InovarDal.SubSonicHelper.Provider. Each of its members says "Implements ITaskInovar.X": Application, Description, Run and TaskName. SetupDataConnections spells out the full path, both in its parameter type, a Dictionary keyed by InovarMais.Core.Shared.BdItem, and in its Implements clause. The task classes are being moved onto the renamed libraries, which use GalmelioMais, GalmelioDal and ITaskGalmelio. MigraParametros, ExportarAlunosParaCartoesJPM and the duplicate-schedule notifier get the same treatment, so I am doing the same here.

The fix is mechanical. I swap the four imports to the Galmelio equivalents and point every Implements clause at ITaskGalmelio. In SetupDataConnections I also rewrite the fully qualified BdItem and interface names. I could shorten that signature to plain BdItem and ITaskGalmelio, since the imports cover them, and the notifier class already uses that form. I am keeping the qualified form here to match MigraParametros and ExportarAlunosParaCartoesJPM and to keep the edit minimal. The body uses SubsonicProviderHelpers, SQL and BdItem unqualified, so those resolve through the new imports and need no edits. Nothing else changes: the Try around the early exit, the Basico application, the empty description and the "Tabela números" task name all stay.

Some things still need a look. I need to check that the Galmelio assemblies are actually referenced by the project. I also need to search the project for any other leftover Inovar qualifications, such as inline InovarMais.Core.Extensions calls like the ones in the notifier, and for any config or reflection-based task discovery that looks types up by the old interface name. A test should confirm that the project builds and that the task loader still finds InserirNumeros through ITaskGalmelio. It should also confirm that SetupDataConnections still sets every connection from the dictionary.